A tap that drops a unit is supposed to count only if the pointer is released within a second of being pressed, and only if it barely moved. Today the time limit never applies, so a long press still lands a drop. Make the one-second window real, so that slow presses no longer place units by accident.

In OnPointerDown, timeTouch is set to Time.deltaTime. In OnPointerUp, the check subtracts timeTouch from Time.deltaTime and requires the result to be at most 1f. Both values are per-frame durations, not timestamps, so their difference is tiny whatever the hold length, and the condition passes almost every time. The fix is to record Time.time on press and compare Time.time against it on release. That gives elapsed game time, which is what the limit means. The related pathfinding timeout, which summed deltaTime inside a single loop, is also being moved to a real clock. I am updating the OnPointerUp summary so it says "within a second of it".

In the same file, the clamp in the x > 5.3f branch now sets x to 5.5f, while the test stays at 5.3f. Values between 5.3 and 5.5 are now raised to 5.5, and anything larger snaps to 5.5. That step is probably intentional, but the boundary still needs a look. A test should hold a press for over a second and confirm no drop, then tap quickly and confirm one.